The main command button control stores its current command in a public field whose underscore-prefixed name fits none of the Hungarian-style names used elsewhere, such as nNotificationID, bKeyLock, fBtnScale and nImgZ. MainApp writes to this field directly, and related controls have similar mismatched names. The field should be renamed to match the project's convention. The highlight drawing, the hand-off to the main app and the reset to command 1000 must all behave exactly as they do now.

Right now CtrlMainCmdBtn keeps the last notification ID in a public long named _cmd, initialised to -1. onPaint uses it to decide on the mBtnEff highlight. At 1000 or above it hides the effect when the value is exactly 1000. Otherwise it looks up the child with that ID and draws the effect only if the button exists and its fBtnScale is 1.0. The notification handler ignores negative IDs and assigns the rest to both Ctrl.theMainApp.nMainCmd and the field. Nothing is broken. The name is the only problem: it is the lone underscore-prefixed field among n/b/f-prefixed members, and because it is public, other classes copy the odd name.

I'll rename it to nCmd. The long type, the -1 default, the public visibility and all the logic stay the same. A wrapper property or an alias would only keep the inconsistency alive, so a straight rename is cleaner. Every reference has to move with it, including the reset to 1000 in MainApp when returning to the main menu. While I'm in MainApp I'll align the similar references there, CtrlRename's and CtrlYell's text fields and CtrlRanking's band-refresh flag, with their own renames. Any remaining uses of _cmd elsewhere, such as scripts or reflection, still need a search. A test should check that selecting a command still updates nMainCmd and moves the highlight, and that 1000 still hides it.